On Windows the index ends up with wrong names, or with stale entries, after ordinary file activity. A change event whose path is spelled in a different letter case from the file on disk renames the stored entry to that spelling. A delete event spelled differently leaves the entry in place even though the file is gone. The index should keep the names it already has and honour deletes whatever their case on Windows. It should keep following case-only renames on systems where those arrive as a create plus a delete.

Today `Upsert` finds an existing entry through `Resolve`. If the stored name differs from `Path.GetFileName(path)` by ordinal comparison, it renames the entry to the event's spelling before refreshing it. The delete branch in `Apply` (case 2) marks an entry deleted only when it is not a root (`par[i]>=0`) and its stored name matches the event's file name exactly. Both rules exist because elsewhere a case-only rename shows up as a create of the new spelling and a delete of the old one. Without them the new case would never appear, and the delete would remove the just-renamed entry.

On Windows that reasoning fails. The file system ignores case, so an event can carry whatever spelling the caller used. `Resolve` probably matches without regard to case, so such events still find the entry. The create/modify path then overwrites a correct name, and the delete path silently skips a real removal. Case-only renames there probably come through the rename case instead, so neither rule is needed. I will gate both rules on `Path.DirectorySeparatorChar`, which fits the code's existing assumption of `'\\'` as the Windows separator in the `TrimEnd` call. The alternative, comparing names case-insensitively, would break the non-Windows create-then-delete sequence. The doc comment on `Upsert` has to describe the split.

Tests should cover Windows and non-Windows separately. On Windows, a create or modify event spelled differently must leave the stored name unchanged. A differently spelled delete must mark the entry deleted, and roots must still never be marked. Elsewhere, a create followed by a delete of the old spelling must leave one live entry with the new case.